Data access methods in Inventory.Data that read rows through a data reader never close the reader before returning. Open readers can keep the connection busy and hold resources after each call. Every read path should release its reader once its rows are consumed.

In each of these three lookup methods, the code executes the command and gets iDataReader. It reads one row (if Read succeeds) or loops over all rows, converting each with ConvertDataRowToObject. Then it calls DpaConnectionManager.CloseConnection with cmd.Connection and sqlTran and returns. The reader itself is never closed. When a transaction is passed in, CloseConnection probably leaves the connection open, so the still-open reader could block the next command on that connection. That is a likely cause of "reader already open" failures, but I still need to check how CloseConnection behaves.

The smallest consistent fix is to call iDataReader.Close() right after the read loop, before CloseConnection, in all three places. Wrapping the reader in a using block would also cover the case where ConvertDataRowToObject throws. A plain Close matches the existing style, though, and keeps the change narrow. The exception path stays uncovered, and I accept that for now. A test should run two reads back to back inside one transaction and confirm the second succeeds.